When a spectrum's energy calibration has a zero offset of exactly 0 keV or a negative one, the automatic peak analysis should find the same peaks it finds when the zero is a little above 0. A zero at or below 0 is a normal calibration, and moving it by a tenth of a keV should not change the result. Today, runs that differ only in that sign are not known to agree and nothing checks it. The outcome wanted is the same peak count for all three cases.

The case I care about is a calibration where channel 0 maps to an energy at or below zero. The width model cannot use a non-positive energy there, so channel 0 is given 1 keV and ends up wider than the channels right after it. Any part of the analysis that assumes the expected width only grows with channel is probably thrown off by that. That could be a lookup from width to channel, or the size of the convolution kernel, or where the search starts. I still need to look at where the per-channel width is built and used in the peak search and the convoluted raw data, and keep that first channel from steering the rest of the spectrum. Patching each caller would be the wrong fix.

To pin the behaviour down I'm adding a test that builds one synthetic spectrum: 4096 channels at 0.498 keV, a flat background of 100 counts, and four peaks at 150, 350, 661.66 and 1332.49 keV. The peaks use the default germanium width from Zagauss.FwHm, with INIfwZero, INIfwSlope and INIfwQuad set to match. Counting noise comes from a seeded Random(5), so the data is the same on every run. I switch on nonlinear multiplet fits and raw-data convolution as the INI defaults do.

The test writes the same counts three times, with zero set to 0.1, 0 and -0.1. Each time it reads the file, runs the Output form on its own STA thread, records Ancalc.Peaks.nPeaks, and closes the forms. The first count only has to fall in 4 to 6, which leaves room for a noise peak. The other two must equal it exactly, since only the zero changed. The exact-zero case matters because the fallback to 1 keV probably applies to zero as well as to negative energies.